The supplier occupy popup is hard to read and maintain. Its setup and per-frame update code uses generic local names such as num, num2, num3, transform, transform2, transform3, component through component5, gameObject through gameObject4, object through object4, t, timeSpan and timeSpan2. A reader cannot tell which value is the drawn stock, which transform is which panel, or which countdown belongs to the shield. The locals should carry names that say what they hold. The popup must look and behave exactly as it does today.

Today the popup's setup method builds the supplier icon, fills the SupplierInfo labels, computes the drawn stock and its ratio, fills default defenders for an unowned site, creates the buff skill card and five character or monster cards, and fills the EssenceInfo panel. The update routine formats the time left against UTC plus nine hours and fills the shield label. The logic is sound. The trouble is that most locals have placeholder names, so the comments already in the file are the only guide. "Stock shown is what has been drawn so far" sits above num and num2, and a reader has to map that by hand.

The need is purely readability, so my plan is to rename locals to match their role and change nothing else. Each new name comes from what the code already does with the value. The SupplierInfo transform becomes supplierInfo, CharacterInfo becomes characterInfo and EssenceInfo becomes essenceInfo. The max-minus-remaining value becomes drawn and its fraction becomes drawnRatio. The design monster id becomes monsterId. The two grids become buffGrid and characterGrid. Prefab and instance pairs become supplierPrefab and supplierIcon, skillCardPrefab and buffCard, monsterCardPrefab and monsterCardObject, and characterCardPrefab and characterCardObject. In the update routine the shifted clock becomes now, the two spans become timeLeft and shieldLeft, and the shield UILabel becomes shieldLabel.

I considered going further by pulling the repeated FindChild chains into helpers, caching the shield label the way _timeLabel is cached, or simplifying the `(0 < monsterId) ? true : false` expression. Each of these changes behaviour or structure, even if only slightly, and mixing them into a rename makes the change harder to check. I keep this to names only. The `card` local and the existing `monster`, `character` and `essenceDefencer` locals already read well, so they stay as they are.

The real risk in a rename like this is a missed or mismatched occurrence. One case is the blind branch, where the card's setCard and Hide calls must both move to the same new name. Another is the plunder line, which reads through essenceInfo. The third is the slider label, which reuses drawn alongside essence._maxEssence. In the update routine, the lazy lookup of _timeLabel declares its own local for SupplierInfo. I name that one supplierInfo too. It lives in a different method from the setup's supplierInfo, so the two do not clash. All the names I pick must also avoid colliding with fields such as _essence, _timeLabel and _skillToolTip, and with the other locals in the same scope. C# will reject a shadowing local in a nested block, so the compiler catches any clash I miss.

Nothing outside this file should need to change, because only method-local names move. The comments stay valid as written, and the new names now echo their wording. The order of operations is unchanged. _initialize is still set last. The five cards are still added before characterGrid.Reposition. The ratio is still computed as a float division.

No behaviour changes, so the useful check is that the project compiles and the popup renders the same. A test, or a manual comparison, should pin down a few cases. With a max of 500 and 200 left, the popup shows 300 and a ratio of 0.6. An unowned site with fewer than five design monsters leaves empty cards in the trailing slots. Blind defenders still show hidden cards. The shield text still switches between hours, minutes and seconds at the same thresholds.